With Saturn motors, a repeating sequence does not move through its positions in order, once per round. For positions 10 and 20 it should arrive at 10, 20, 10, 20. Finishing an origin search also seems to trigger in-position handling twice, so origin-found may be reported more than once. Errors while reading from the motors are silently swallowed. Sequences should advance correctly, origin should be reported once, and read failures should surface as errors.

In the sequence code, both the first move and the in-position path call Move with the position at CurrentSequencePosition, but neither advances the index right after it. The next in-position event probably recomputes the same slot, or the index gets bumped somewhere later and out of step, so positions repeat or skip. I want to increment CurrentSequencePosition right after each Move in both places, so the index always points at the next target. The wrap and repeat handling elsewhere still needs a look to confirm it agrees with that. On origin completion, the handler calls XStage_XinPosition() and then XInPositionInvoke(). That probably runs the in-position logic twice, so I'm dropping the direct call and keeping the normal event path. While I'm in there, the empty catch around ReadLineWithEvent should pass the message to XStageError instead of hiding it.

For tests, the existing origin test should assert that originFound is exactly 1 after the move to 300. A new Saturn test should set up positions 10 and 20 and run with Repeat. It should record the first four in-position positions, abort, wait for one sequencesDone, and expect exactly 10, 20, 10, 20.